The analytics helper has no events yet for the boosts, lives, shop and endless part of the game. We cannot see when players retry a level and spend gems, quit a level, finish endless stages, or spend, buy and earn boosts at a given place. Code in that area needs these tracking calls so it can report to Firebase.

The static tracking class forwards everything to Log with an event name and, optionally, one named value. The ticket method, for example, prefixes "Ticket_" and passes "amount". Gameplay code in the boosts, lives, shop and endless area now needs events that do not exist yet. I'll add one small static method per event, in the same one-line style. Level_Retry puts the level in the event name and sends the gem count. Its count parameter is accepted but not logged for now. The quit variants A, B and C and GamePlayClickQuit read GameSetting.Num_Levels themselves, so callers pass nothing. The endless-complete variants log SupportEndless.LevelEndless as "stage". The boost events take the new BOOST_CHANCE_LOCATION enum, which has only Endless so far, and put it in the name, e.g. "Boost_Spent_Endless". They call Log with no parameter, so I need to check that a name-only overload of Log exists.

Separate methods, rather than one generic method that takes a string, keep the event names fixed in one place. Callers in the endless and shop code still need wiring. A test should check the exact event names and parameter keys each method sends.